Opening a graph window for an entity that has no Uri currently crashes when the window loads. No graph view is prepared in that case, so loading dereferences missing data. The window should close cleanly instead of throwing, so users don't hit an unhandled exception.

Right now GraphWindow_Loaded immediately builds the Title from GraphViewEntity.Title and goes on to set up the window. PrepareDataLayer only fetches the graph view when entity.Uri is non-empty. Its own comment says that without a Uri, Item stays null and the Loaded handler will dereference it. Probably GraphViewEntity stays null on that path too, or when the lookup inside the try fails. So the Loaded handler throws a NullReferenceException.

I could throw or show a message from PrepareDataLayer. But the Loaded handler is the single point where everything depends on these values. So I'll check there: if Item or GraphViewEntity is null, call Close() and return before touching Title or Owner. Checking both covers any path that leaves either one unset. I'll also update the PrepareDataLayer comment so it says the window closes. A test should open the window with an entity that has an empty Uri and confirm it closes without an exception.